Two tests in the Minds test suite each spell out the same steps: walk to the village, open talk with Alt+T, type a line, press Enter, wait for an answer, then press Esc. The duplication makes the tests noisy and easy to let drift apart. Talking to a villager should be one readable step, so each test shows only what it checks.

Right now TalkWithAVillagerGetsTheServiceReplyAndIsRemembered and LeavingTheWorldWritesWhatTheFolkRememberToDisk each do the same thing. They save ChatLine.Answers, call World.Act with "go 18 0", "key Alt+T", "type …" and "key Enter", assert on World.Until until Answers grows, and then press Esc. I am moving that sequence into a static method on World next to Act and Until, taking the words to say. It returns whether an answer came. The tests keep their own Assert.True, so a failure still points at the test that failed.

One detail matters. The old code asserted before pressing Esc, so on a timeout Esc never ran. The helper stores the Until result, always presses Esc, and then returns, so a failed wait no longer leaves the talk window open for the next test. The later assertions on ChatLine.LastSaid, LastFallback, the stored NPCs and the JSON written when the world is left stay as they are. The two tests themselves show that the helper still works end to end.